The add-in's source and its tests refer to the Word interop namespace under two aliases, `W` and `Word`. The main add-in file even declares both for the same namespace, side by side, along with an unused `System.Drawing` import. This makes the code harder to read and search, and invites further drift whenever someone adds a line. I'd like one alias, `Word`, used everywhere, including the test class, so the interop types read the same in production code and tests. Behaviour must not change, and the existing tests should still pass as they are.

Right now the add-in class `Connect` declares `using W = Microsoft.Office.Interop.Word;` and `using Word = Microsoft.Office.Interop.Word;` together. Its fields, `OnConnection`, `InsertEquation`, `ActiveDocument`, `AttachEvents` and `BeforeSave` all use `W.`. The test class `AddInTests` imports only `W` and uses it for every `Application`, `Document`, `Range`, `InlineShape`, `AddIn` and `WdStoryType` reference. Both aliases point at the same namespace, so nothing is broken. The cost is inconsistency: a reader has to check that `W.Range` and `Word.Range` are one type, and a search for one spelling misses half the uses.

I'm choosing `Word` over `W` for two reasons. It is already declared in the add-in file, probably because some code there or elsewhere already uses it. It also reads better next to the variables, which are themselves named `word`. Keeping `W` would mean a single letter that says nothing when seen out of context.

The tests need care, because the test file routinely names a local `var word = new W.Application();`. After the rename that line becomes `var word = new Word.Application();`. C# resolves `Word.` in a qualified type name through the using alias, and the lowercase local `word` is a different identifier, so there is no clash. The tests also use `Microsoft.Office.Core.MsoTriState` fully qualified, and that stays untouched. `Extensibility.ext_ConnectMode` isn't aliased at all, so it is unaffected.

In the test file the change is mechanical: the alias line plus every `W.` prefix in the six test methods shown. That covers the dialog test, the example/snippet test, the MathType scaling test, the two-column section test, the update-numbers test, and the save/selection test. I must not touch the assertion values, strings or field codes. The `Seq` constant, the `Field` helper calls, the expected texts like `"前文\r中\r\f"`, and the sizes `108f, 27f` stay exactly as they are. In the add-in file I remove the `W` alias and also the `System.Drawing` import, which looks unused there. I still need to confirm that nothing in that partial class's other parts relies on a file-level `System.Drawing` using. Using directives are per file, so if another part of `Connect` needs `Drawing` it will have its own import, but I'll build to be sure. Other files in the project probably carry the same `W` alias too, and each needs the same treatment. Any file I miss will simply keep compiling, because the alias is per file, but it would leave the inconsistency behind.

The main risk is a stray `W.` left after its file loses the alias. That is a compile error, not a silent bug, so the build catches it. A subtler risk is a text replace that hits `W.` inside a string or a longer identifier. I'll replace only the type-position prefix rather than doing a blind global substitution.

No new test is warranted, since behaviour is identical. What the existing suite has to pin down is that the dialog still inserts numbered equations, the MathType object still gets scaled, two-column layout still gets its own section, and numbering still follows saves. All of it should pass unchanged after the rename, with the same expected texts and counts.